Several design-time editors misbehave on ordinary input. In the language editor, renaming Turkish is not reliably refused, and clearing a language's name silently drops that row and every row after it from the saved list. The recipe editor cannot load a project that has no recipe file yet, because the file it creates is empty. The alarm list editor jumps back to its remembered row whenever its tab repaints, discarding the user's selection. The data group dialog crashes when saved with an empty number. Each case should behave sensibly, and tests should pin this down.

Start with the language editor's CellValueChanged. It decides whether a row is protected by reading the grid's cell 0 as it is now. After an edit, that cell already holds the new text, so it no longer says "Turkish". The rename is then not seen as touching a protected row. When the check does fire, it writes back Int_Eleman_Degeri, the value saved in CellBeginEdit. Writing it raises CellValueChanged again. The else branch rebuilds langlist with Value.ToString(). A cleared cell is null, so that throws. The catch swallows it, and langlist keeps only the rows read before the cleared one.

My plan is to take the old name from langlist[e.RowIndex]. That list still holds the value from before the edit. I refuse only when the old name is Turkish or English and the cell now differs from it. Putting the old name back raises the event once more, but the cell then equals the old name, so that pass goes through the else branch and no second message appears. Using Convert.ToString for the name keeps a cleared cell as "". The test renames row 0 to "Türkçe" and adds a row. It then clears the third name and checks the saved names: "Turkish", "English", "", "Yeni Dil". It also checks that exactly one message captioned "Hata !" came up, which guards against a second one from the re-raised event.

The recipe editor creates the recipe file with File.Create when none exists. That leaves a zero-byte file, which XmlDocument cannot load. I would rather write an XML header and an empty recetesablon root, as the template ships it, than special-case the load, because the rest of the editor expects a document element. The test points the connection's folder at the project, sets a new recipe name, and opens the editor. It then checks that xDoc has a DocumentElement and that the recipe group grid is empty. The editor joins folder and name with a separator whose value is unclear, so the test only appends a "/" placeholder to the folder.

In the alarm editor, the paint handler hooked to the alarm tab rebuilds the grid from alarmListem and reselects the remembered row on every repaint. Any repaint, including one raised while a message box is up, undoes the user's selection. I would make the fill happen only on the first paint after opening or after a tab change. The flag should be set before filling, so that a nested paint during a message does nothing, and a tab change clears it again. The IO list editor's TabPage_PaintEvent has the same pattern with acilisKontroluSecim, so it should get the same treatment. The test builds three Bool alarms, opens the editor, and selects row 2. It refreshes the alarm tab page, waits, and asserts that the current row is still 2. Each fill first reports a language column looked up by a name that is unclear here, so the test answers message boxes while it runs.

The data group dialog passes an empty masked number to Convert.ToInt32, which throws a FormatException that nothing catches. The fix is to check for an empty number in both the DataBlock and Markers branches. It should show a "HATA" message and return before anything is added.

The existing add-group test then gets a first step. It picks DataBlock, saves with the number left empty, and expects one "HATA" message. The loop that follows still adds the two groups and is expected to see exactly those. That shows the refused save added nothing.